The consent form's "Kind" picker offers every consent kind, including the one for a required consent not yet accepted. That state is something the card marks, not something a person records. The picker should leave it out and keep the card's full list and order unchanged.

ConsentRules.Kinds is every ConsentKind value, in enum order. Both the card and the picker use it, so the kind select in ProfileEditor lists MandatoryUnaccepted beside the real kinds. That kind describes a missing acceptance, so nobody should be able to pick it. I'll add a second list, Recorded, which is Kinds with MandatoryUnaccepted filtered out. Kinds stays untouched for the card. I'll correct Kinds' summary so it no longer claims to cover the picker. The summary on Recorded says an index into it is also an index into Kinds. That only holds while MandatoryUnaccepted sits after the recorded kinds in the enum, so I should confirm its position. Any code that maps a picked index back to a kind probably needs checking too.

The kind select in ProfileEditor switches to Recorded. There is a leftover BuildConsentByForm that duplicates the form and would keep showing the old list. I'll delete it and point the comments at ConsentForm's save instead. One edge case: editing an existing consent whose kind is MandatoryUnaccepted sets a value the picker no longer offers, and that needs a look. A test should pin that Recorded excludes MandatoryUnaccepted and that every other kind keeps its Kinds index.